Each battle wave arrives from the server with a `battleEffect` value (the screen effect to play when the wave starts) and a `rewardList` (what the player earns for clearing it). The wave model drops both, so the battle flow cannot play the right opening effect or show per-wave rewards. The wave object should carry both values, and waves that omit them should still load.

Today `BattleUnit` reads its wave fields from the settings source: enemy cards, PvP enemy cards, unit and opponent skill lists, and so on. `Clear` resets each list to an empty one. Nothing reads `battleEffect` or `rewardList`, so that data is lost. I'll add a `BattleEffect` property typed as `EO_BATTLE_EFFECT` and a `RewardList` of `GameDataRecord`. I'll read them next to the other fields. The effect goes through the existing `ReadOptional<int>` and is then cast to the enum. A missing key gives `default(int)`, which is 0, so I need to check that 0 maps to a sensible "no effect" member of `EO_BATTLE_EFFECT`. The reward list uses `ReadObjectList` with a null default, the same way the other lists do. `Clear` starts `RewardList` as an empty list so callers never get null before a read. Whether the read itself can return null when the key is absent depends on `ReadObjectList`, which I should confirm.

Some callers expect accessor methods with unclear names, `KBFACIILKNN` and `PNBCPDGPLNP`, instead of the properties. These are thin getters over the new properties. `QuestStage` is gaining similar alias getters around the same time. A test should parse one wave payload that has both keys and one that has neither. It should check the enum value and reward count in the first case, and the default effect and a non-throwing reward read in the second.